The scheduler has a keyboard test, but nothing checks PageUp and PageDown when the grid shows week rows. In that mode those keys should jump to the previous or next whole calendar month. I want a test that pins this down so regressions get caught.

The scheduler keyboard test already steps through arrow-key navigation. It checks Grid.ViewStart after pressing Left, then goes on to the "btnMoveToday" step and the Esc check. It never covers PageUp or PageDown in the week-row layout. There, paging should land on a full month, from the first day to the last. Without a test, a change to paging could turn it into week-sized or day-sized jumps and nobody would notice.

I'll fit the new part into the existing flow right after the Left-arrow assertion, while the view is still in March 2045. First I switch into week rows by calling "btnAddDay_Click" through Ui.Call. The method name is a guess on my part and needs a check against the window code. Then PageUp should give 1 Feb to 28 Feb 2045, which also covers a short, non-leap February. Two presses of PageDown should give 1 Apr to 30 Apr. I compare ViewEnd.Date because ViewEnd probably carries a time of day. Placing this before the "btnMoveToday" step means the later steps still start from a known date.